The export never includes the technician's pending GPS locations. The `ubicaciones` section always comes out empty, with only column names, even when the local database holds locations that have not been sent yet. The export should contain every unsent location (those without an assigned code), oldest first, each tagged with the technician's name, so this data reaches the server.

The export builds an array of queries, and `consulta[17]` reads `ubicaciones`. It filters on `codubicacion IS NULL` and orders by `fecha ASC`, but it ends in `LIMIT 0`. That means it never returns rows. A comment next to it even says the table is always written through the empty-result branch, column names only. So the filtering and ordering are right, and the cap is the whole problem. The fix is to drop `LIMIT 0` and the misleading comment. I'm keeping the existing projection (longitud, latitud, altitud, fecha, tipo, and the technician as `Tecnico` through `escapar`). Rewriting the query or adding a separate path for locations would gain nothing.

Edge cases: rows that already have a `codubicacion` must stay excluded, and the order must follow `fecha` rather than insertion order. The technician name can contain an apostrophe, which `escapar` has to handle inside the SQL literal. The XML writer should then emit it as `&apos;`. The test inserts two unsent rows in reverse date order plus one already-coded row, then exports as "O'Neil". It asserts that exactly two `ubicaciones` elements appear, ordered by fecha. It checks the first row's longitud/latitud/altitud values and the escaped `Tecnico` element. It also checks that `exportar` returns an empty string. I should still check how the empty-result branch and the row-writing branch differ, to be sure nothing downstream relied on the columns-only output.